In the import link editor, deleting several selected external keys at once takes the wrong keys out of the link. Removing the first selected row moves the later keys up, so the rows chosen after it no longer match what gets dropped. Selecting the row past the last key can also fail. Deleting should remove exactly the keys the user selected and leave the others, on both the standard and the CSV key tabs.

Today the delete handler resets the key list of the active tab, standard or CSV. If the current link's ExternalKeys is not empty, it loops over the selected ListViewItems and calls RemoveAt(item.Index) on that list for each one. The indices belong to the rows as they were before anything was deleted. After the first RemoveAt, every later key moves down one place, so the next index points at a different key or past the end. A selected row beyond the last key, probably the trailing row the list view keeps for new entries, holds no key at all, so RemoveAt on it would probably throw. The Count > 0 check only covers an empty list.

I'll move both tab branches into one helper that takes the selected item collection. It first collects the key objects at the selected indices, skipping any index that is not below keys.Count. Then it removes those objects one by one. Sorting the indices and removing them from the highest down would also work, but collecting the objects avoids depending on the order of the selection. ArrayList.Remove drops the first element that is Equal to the object. If two keys were equal values, the same number of them still goes. I keep the Reset call and the setting of m_modified as they are.

A test should select two or more keys that are not next to each other, on each tab, delete them, and check that exactly the others remain in order. A second test should include the row past the last key in the selection and expect no exception and no extra removal.